In the cell update pass, the loop bound locals have misleading names: the one named y holds the width and the one named x holds the height. Anyone reading the snapshot and neighbour-pairing loops will misread which axis each loop walks. The names should match the dimension they hold, and behaviour must stay the same.

Both nested loops cache their bounds in locals. The outer loop runs i up to a copy of _width (or _width - 1 in the pairing pass), and the inner loop runs j up to a copy of _height (or _height - 1). Those locals are called y and x, which is backwards from what they hold and clashes with the usual idea of x as the horizontal extent. The comment above the pairing loop already talks about rows and columns, and the loop names work against it. I am renaming the locals after the fields they copy, width and height, rather than swapping x and y. A swap would still leave the reader to map coordinates onto _cells[i, j], while naming them after the fields makes the link plain.

This is only a rename. The first loop still takes a snapshot of every cell. The second loop still stops one short in each dimension, so the i + 1 and j + 1 neighbour lookups stay inside the array, as the comment explains. No test needs to change. The existing tests for this update pass should still hold, and a useful check is that every cell gets a snapshot and that cells in the last row and last column are reached only as neighbours.